The FIDO manager code has misspelled and misleading identifiers. The private helper that builds the key-handle access token is spelled "Acces". The out parameter of GetRegistrations reads "getRestriationsOut" in both the interface and its implementation. In the authenticate path, a local called allowEmptyKeyId actually means "the caller supplied key IDs", which is the opposite of what its name suggests. The client and matching code have similar typos. Please clean these names up so the code reads correctly and the next reader is not misled. Nothing should change in behaviour.

This file is the ASM implementation. The register and authenticate paths both call a private static helper, ConstructKeyHandleAccesToken(appID, null), to build the access token before hashing the final challenge with SHA-256. GetRegistrations takes an out parameter named getRestriationsOut. It fills the parameter by grouping the authenticator's registrations by AppId. In the authenticate path there is a boolean, allowEmptyKeyId. It is true when authIn.keyIDs is non-null and has at least one entry. The comment above it already says the flag is true only when the caller supplied key IDs, so the name says the reverse of the comment and of the condition.

None of this is a bug in behaviour. It is a naming problem, and the boolean is the one that matters most. A reader who trusts the name would think the branch handles the empty case, when in fact it takes the key-ID lookup path. I'm renaming it to keyIdsGiven so the name, the condition and the comment agree. I'm not touching the condition itself. The other renames fix spelling: ConstructKeyHandleAccessToken and getRegistrationsOut.

I could keep the old helper name and add a correctly spelled wrapper, but the helper is private static. Renaming it in place and updating its two call sites is simpler and leaves no duplicate. GetRegistrations is different because it is public and declared on an interface. There the out parameter must be renamed in the interface declaration and in its param doc comment, in step with the implementation. In C# a parameter name is visible to callers that use named arguments. I need to search for any caller passing getRestriationsOut: by name and update it. I expect there are probably none.

The same sweep covers sibling files. The client's discovery data local gets renamed, and so does the trusted-facets fetch method. The redirect-header local becomes redirectAuthorizedValues, because its old name, headerFirstTimeUse, had nothing to do with the FIDO-AppID-Redirect-Authorized header. In the policy matching code, the Extensisons methods and the do_item/doAuth loop variables get renamed. In the request dispatcher, requestType actually holds a request object, so it becomes request. Each rename has to reach every reference, including doc comments such as the one that mentions MatchesExtensisons. Otherwise the build breaks or the docs drift.

Since behaviour must not change, the existing tests should pass untouched once everything compiles. One check is still worth having. Authenticate with a non-empty keyIDs list must still take the key-ID lookup branch. With keyIDs null or empty, it must still fall back to the other path. A registration round-trip test would confirm that the access token is byte-for-byte the same before and after the helper rename.